The report grid forms each take their connection, select text and sort string from a different, inconsistently named place. Examples are ConnectDB/FormSQLselect/OrdBy here, and Cn/MardSlct/MardSort or AqareConD members elsewhere. Their row-click filters also disagree in shape and helper. I want every grid, this one included, to read and write the same shared report state. Each should also pass its detail dialog a filter of one consistent form, so the report code can be maintained uniformly.

MostodatDGV clears AqareDS.Mostodat and fills it through FormTA using ConnectDB and FormSQLselect. Clicking column 1 or 2 builds the Mostodat dialog's idmost as "~" plus RKM3GAR3KD of the row's AqarID. The Sorted handler writes the column and direction into OrdBy. Each sibling grid does the same things with its own names. That means report code has to know which variable belongs to which form. The filter prefixes also differ: "~", "where wrshid=", "idrom=", "MrakezIDz". I'm pointing this form at the shared Conn and RepSql. Sorting will write RepSubSql, and clicks will pass " AND AqarID=" with ToInt of the AqarID value. The Mard grid keeps AqarNum as its column. I'm not adding a per-form wrapper, because the point is one set of names.

Mostodat probably still parses idmost as if it starts with "~". It needs a look so that it appends the " AND AqarID=" fragment to its WHERE clause instead. Whatever code sets the select text and reads the sort order also has to move to RepSql and RepSubSql. The sort string keeps its quirk: an unsorted column still leaves a trailing space. A test should confirm that a reload still shows only the query's rows. It should also check that clicking columns 1 or 2 opens Mostodat filtered to that AqarID, with a non-numeric value falling back to 0.